The list-position converter stores the list-style-position type as the bare literals 0 and 1 in both of its parsing paths. Readers cannot tell which number means outside and which means inside. The values should be named so the meaning is plain and the two paths stay consistent with each other.

Both conversion methods in this converter map the keyword "outside" to 0. Any other keyword that passes their check maps to 1, and a rejected keyword returns null. The result goes into ListPositionValue.type. The numbers are magic. Someone reading the code later, or code elsewhere that compares ListPositionValue.type, has to guess that 1 means inside. With two copies of the same mapping, it is easy for one to drift from the other. I want to use named constants OUTSIDE and INSIDE and keep their values at 0 and 1. That way stored types and existing comparisons behave exactly as before.

I am leaving the control flow alone. Null for rejected keywords and the order of the checks stay the same. Anywhere else that still compares type against literal 0 or 1 probably needs a look, so it can use the same names. A test should confirm that "outside" yields OUTSIDE, that an accepted "inside" yields INSIDE, and that an unknown keyword still returns null in both paths.